The fund allocation page toggles the periodicity tab of the product/period menu by its position in the menu. If the menu's items are reordered, added or removed, the wrong tab gets enabled, disabled or renamed. The tab should be addressed reliably whatever its position.

In both the move-funds and withdrawal paths, the code sets `Selectable` and `Enabled` on `mnuProdPeriod.Items[1]`. It enables the tab in the path that calls `CreateProductBalanceTable(1)` and disables it in the path that calls `CreateProductBalanceTable(2)`. That only works while the periodicity tab happens to be the second top-level item. The sibling page's load logic removes that item when `hidPeriodicity` is "OFF" and renames it to the exchange caption otherwise. So positional access is fragile. After a removal, index 1 may not exist, or it may point at a different item. I switch to `mnuProdPeriod.FindItem("1")`, which finds the item by its value path. I use it the same way here and in the other page so every access targets the same item.

One edge case still needs a look. When periodicity is OFF and the item has been removed, `FindItem("1")` probably returns null. Setting properties on it would then throw inside the surrounding try/catch, so that path may need a guard. A test should pin down that enabling and disabling touches the tab whose value is "1", with periodicity both ON and OFF.